The static method Wyślij (user, g, idurzadzenia, wiadomość, temat) has an empty body, so anything that calls it to send a report or notification does nothing at all. The report should actually go out by email: the subject and body come from the arguments, and the recipient, sender and delivery method come from the application's configuration. When no recipient is configured, nothing should be sent and nothing should fail.

Wyślij is a stub today. It takes a subject (temat) and message (wiadomość) and discards them, so callers probably believe a report was delivered when it never left the process. I'll use the standard .NET mail stack. A parameterless SmtpClient already reads host and port, and a new MailMessage reads the sender, from the system.net/mailSettings section, so the sender and transport stay in config, and I add only the recipient as an appSettings key, RaportDo. If RaportDo is missing or empty, the method returns quietly, which keeps deployments without mail working as before. The user, g and idurzadzenia parameters stay unused for now.

One catch: when the configured delivery method is SpecifiedPickupDirectory, SmtpClient expects an absolute path that already exists. A relative path in config would then depend on the working directory. So I read the SmtpSection myself, and in that case combine its PickupDirectoryLocation with AppDomain.CurrentDomain.BaseDirectory, create the folder, and give SmtpClient the full path. Both the client and the MailMessage are disposed. Send errors still propagate to the caller. That also needs a look: the callers should probably be checked for whether a mail failure ought to break their flow. A test should configure a relative pickup directory and RaportDo, call Wyślij, and confirm that a .eml file with the right To and Subject appears under the application folder. A second test should confirm that an empty RaportDo writes nothing.